Every call in the account network configuration remote service hands ExecuteAsync the status ResponseStatus.Canceled. Someone reading the code can easily take that to mean these requests get cancelled. The same overloaded status names appear across the remote services, so call sites don't say what they mean. I want each call to carry a status name that states its intent for these network configuration requests. Runtime behaviour must stay exactly the same: the same underlying status values, the same results, the same error handling.

All five methods here pass ResponseStatus.Canceled as the last argument to ExecuteAsync: the get, the priority internet check, the username availability check, the create and the update. Each pairs it with a mapper from MapperFunctions. Other call sites describe that last argument in different ways. One base helper names it ignoredStatus, one comment calls it the status to use when no mapped result is produced, and another says it tags a successful result. So the raw name Canceled explains nothing here. Canceled is also the status the remote services base checks to decide whether a failure was a lost connection before telling the shared exception handler. That double use is the confusion I want to remove.

The enum is gaining aliases that keep the existing values: BlockAll and ConnectivityError both equal Canceled. For this service I switch every call to BlockAll. The connectivity check in the remote services base compares against ConnectivityError. Because the values are identical, ExecuteAsync receives exactly the value it did before. I could have added a separate enum member with its own value, but that would change comparisons and behaviour across the base classes. An alias changes only what the reader sees. Other services move to their own aliases at the same time, such as Complete, Sent, Updated and InternalServerError.

Duplicate enum values have a few edge cases I still need to check. Any switch over ResponseStatus that ends up with case labels for both an alias and its base value will fail to compile. ToString or logging of a status may print either name for a shared value, so anything that matches on status text needs a look. A test should confirm that BlockAll equals Canceled. It should also confirm that each method in this service returns the same status and data for success, failure and cancellation as it does today.